The handler that queues notices for emitted and received receipts no longer fits the action framework. It exposes its own entry points instead of the ones the action dispatcher calls. It reacts to create, update and email-sent triggers that no longer describe the events that matter. It files notices in a state the notification pipeline does not pick up. Emitted receipts should produce a notice when they are issued or rejected by DGI or by the receiver. Received receipts should produce one when they arrive or are annulled. New notices should land queued.

Today this class offers two public methods, ProcessEmitted and ProcessReceived. Each switches on accion.TipoDesencadenador and picks a TipoNotificacion. It then builds a Notificacion with Estado set to EstadoNotificacion.Pendiente, the company id, the record id and the current time. For emitted receipts it accepts AlCrearCfeEmitido, AlActualizarCfeEmitido and AlEnviarEmailCfeEmitido. For received receipts it accepts AlCrearCfeRecibido and AlActualizarCfeRecibido. Any other trigger hits the default branch and throws InvalidOperationException before anything is built or written.

The sibling actions are moving together: the pull-notification handler, the tag-assignment action and the annulment action. Each is becoming an override of a shared Ejecutar with the same three parameters, one overload for CfeEmitido and one for CfeRecibido. This handler has to follow. If it keeps its own method names, the dispatcher, which probably calls Ejecutar through the base type, will never reach it. So I rename both methods to Ejecutar and mark them override, keeping the signatures as they are. The base class and whatever calls it probably need a look to confirm those overloads are abstract or virtual there.

The trigger vocabulary is changing too. The pull handler now maps CfeEmitidoRechazadoDgi, CfeEmitidoRechazadoReceptor, CfeEmitido, CfeEmitidoGestion, CfeEmitidoAceptadoDgi, CfeEmitidoAceptadoReceptor and the two tag triggers, each to a matching Pull type. This handler sends notices rather than pull records, so it should react only to the events worth telling someone about. On emitted receipts those are rejection by DGI, rejection by the receiver, and issue, mapped to AvisoCfeEmitidoRechazadoPorDgi, AvisoCfeEmitidoRechazadoPorReceptor and AvisoCfeEmitido. On received receipts they are CfeRecibido and AnulacionCfeRecibido, mapped to AvisoCfeRecibido and AvisoCfeRecibidoAnulado.

I could make this handler mirror the pull one and map every trigger, but that would turn notice sending into a copy of the pull feed. I keep the narrow set and let every other trigger, such as gestion, acceptance or tag changes, fall into the default that throws. The doc comments need to say which triggers are accepted, since the old wording names create, update and email-sent. Choosing which actions are wired to which triggers happens outside this class.

The initial state moves from Pendiente to EnCola for both overloads. The comment about matching the other notification handler's defaults should name EnCola, with zero attempts as before. I leave the rest of the object as it is: IdEmpresa, IdRegistro and FechaAlta still come from the receipt and the clock. The enum members I switch to, on TipoDesencadenadorAccion, TipoNotificacion and EstadoNotificacion, have to exist in the common library. Anything that still reads Pendiente or the old trigger names, including stored action configuration, probably needs checking.

Tests should cover each accepted trigger on both overloads and pin the exact TipoNotificacion produced, with Estado equal to EnCola. They should confirm that IdEmpresa and IdRegistro come from the receipt passed in. An unsupported trigger must throw InvalidOperationException with nothing persisted. That includes CfeEmitidoAceptadoDgi on the emitted side and any emitted trigger passed to the received overload. A test that calls through the base type would prove the dispatcher now reaches these overrides.